On the language detection settings page, clicking Apply calls a check asking the languages tab whether a language has been chosen while language blocking is enabled. That tab provides no such check, so Apply can fail or let an empty selection through. Users who turn blocking on without choosing a language should see a message and stay on the page.

Today this tab's page setup sets SuffixContainer.Text and registers no script. The Apply handler in LanguageDetection.aspx expects a client function named isAnyLanguageChecked, and nothing on this tab defines it. The name is fixed by that caller, so I have to define it under exactly that name. Moving the check into the parent page is the other option, but it would need the client IDs of controls that belong to this tab. Registering it from here with RegisterClientScriptBlock lets me use chkBlockLanguages.ClientID and cblLanguages.ClientID directly. This matches how the sibling tabs register their own validators.

The function returns true when the block checkbox is unchecked, or when some input inside the checkbox list is checked. Otherwise it shows the localized ChooseLanguageMessage from StringsProvider1 and returns false. The edge case is blocking on with nothing selected, which must stop Apply. A test should cover that case plus the two passing cases, and confirm the message key resolves. If the localized text contains an apostrophe, it would break the single-quoted alert, so that is worth a look.